The quest scene that the player builds in code does not stand up today. The quest controller is created and wakes before the parts it manages exist. Its set-up then looks for a battle event notifier, the battle UI controller, the stage layers, the anchors and the children of the menu bar, puzzle, super chain, chaban and emo window, and finds none of them, so the scene fails during start-up. The quest screen should be assembled with every part it reaches for already in place and wired together, so that a quest can load and run in the player.

Right now the quest scene is built in a fixed order. Managers, prefabs and singletons come first. Then `Controller<QuestController>("Quest", prefabs)` makes the UIRoot, the camera and the screen node, and it adds the controller right away through `Part<T>`. Only after that does the code add the Battle node and its BottomRight/Stage/MiddleLayer path and fill in the controller's fields, most of them using more `Part<T>` calls. Adding a component with `AddComponent` runs its Awake straight away, and the controller's Awake sets up its parts. So at that point it sees nulls, and the parts themselves are bare components with none of the children or references their own set-up expects.

The fix is to flip the order. I build the screen transform, the parts and the battle hierarchy first, and add the `QuestController` last. To do that I split the current `Controller<T>(string, prefabs)` into two pieces. `Screen(name)` makes UIRoot/Camera/<name> and returns the screen transform. A `Controller<T>(Transform, prefabs)` overload adds the controller to that transform and makes its containers. The old string overload then just chains the two, so other scenes that still call it behave exactly as before.

There are other ways to do this. I could leave the order alone and re-run set-up by hand, or disable the GameObject while it is built and enable it at the end. Disabling would not help, though, because the parts would still lack their inner wiring. The parts need real children and references of their own either way, so building them ahead of the controller and linking them as plain locals is the most direct approach. Once the controller exists, it only needs its fields assigned.

Several things need fixing in the hierarchy itself. The Battle node also needs a `BattleUIController`. It needs the anchor children TopLeft, BottomRight, MiddleCenter, ScreenTopLeft and ScreenBottomRight, each with a `UIAnchorEx`. The Stage under BottomRight needs BottomLayer, MiddleLayer, TopLayer, UILayer and ScreenLeft. A standalone `BattleEventNotifier` object has to exist as well. On `ScaleFade`, `fadeIn` and `fadeOut` need non-null `Parameters`. The menu bar, puzzle and super chain are complex enough to get their own helpers. The menu bar finds Background, Button/Background, the number labels, Characters/Icon, BattleCount/Label and the multiplay root with a `MultiplayerIconManager` and its activity label. The puzzle needs a grid, a cell prefab, a chain-count prefab, an empty overlay LOD array and the battle reference. The super chain needs its sprites, label, tween, tap button and a max fill of 1. Chaban and the emo window are wired inline. Chaban's `questCtrl` can only be set after the controller exists, so I assign it after the controller is created. `cameraObject` is `t.parent.gameObject`, meaning the Camera node.

A few edge cases need care. `battle.transform.Find("BottomRight")` only works if the anchor loop runs before it, so that ordering matters. `Button` and `Label` are helpers I assume already exist elsewhere in this file, and that needs checking. The names the parts look for by path, such as "Icon" under Characters, "back" under Multiplay and "Activity", have to match what their code actually searches for. I infer those names from what each part seems to expect, so they still need a look against the part classes. The remaining anchor nodes like TopPanel and BannerAnchor stay exactly as they are.

A test should load the quest scene through this builder and assert that no exception is raised during Awake or Start. It should check that each of the controller's fields refers to the same instance the parts were wired with, for example that `chaban.questCtrl` is the controller and `puzzle.battle` is the Battle's `BattleController`. It should confirm that the Battle/BottomRight/Stage layer paths resolve. It should also check that other scenes that use the string overload of `Controller` still come up unchanged.